When no FileParserDivider has been saved in the settings, loading the customer panel's settings and running an export fail, because an empty divider cannot be converted to a character. A missing divider should keep the divider already in use, so that unconfigured setups still work.

Right now the settings loader and the export path both assign FileParser.Divider = Convert.ToChar(CustomerSettings.FILE.GetValue("FileParserDivider")) without checking the value. Convert.ToChar throws on an empty string. Any installation that has never stored a divider therefore breaks at load time and again when an export starts, before MappFileColumns runs. I want an empty stored value to leave FileParser.Divider as it is. A stored one-character value is still applied. A longer value still throws as it does today. I am not adding validation for that case here, and I will say so in the comment. The same guard goes in the article and supplier panels and in the customer column dialog. The dialog uses string.IsNullOrEmpty. The panels compare against "", which probably means GetValue returns an empty string rather than null when the key is missing, but that needs a check.

I could write a default ';' back into settings when the key is missing. That would hide the difference between an unset divider and one the user chose. Guarding the assignment is smaller and matches the sibling panels. A test should load settings with no FileParserDivider and check that no exception is thrown and the prior divider is kept. It should do the same for the export path, and it should confirm that a stored ',' still replaces the divider.